When the test host taps a button by its visible label and nothing is named after that label, it can hit the wrong thing. A larger clickable container whose descendant texts include that label may be picked instead of the button itself. Tapping by label should reach the button that the label belongs to, so that tests driving popups by their captions, such as "ID and password", press the intended button.

Today `Tap` collects the active objects that have an `IPointerClickHandler`. It prefers one whose name equals the argument. Failing that, it takes the first one with any child `Text` whose text matches exactly. That search uses `GetComponentsInChildren`, so an enclosing clickable panel or popup also counts as having the label. Whichever of them comes first in `ActiveObjects()` wins, and that is often the outer one.

I'll keep the name match as it is. For the label fallback, I'll filter to the candidates containing the text and order them by how many `Text` components they hold, taking the fewest. The one with the fewest texts is the closest button around that caption. Walking up from the matching `Text` to its nearest click-handler ancestor would be another route, but ordering keeps the query form and stays simple. On ties, `OrderBy` is stable, so the old first-found order still decides. The comment should say "the nearest". A test should pin down tapping a labelled button inside a clickable container.